Attachment links for contracts fail on some domains. When the domain is d2015.localhost, building the contract attachment URL or the attachment path reads columns by their literal names, "Nº", "Cód_ cliente" and "Extensión archivo". That domain's data source exposes these columns under different names, so the lookups fail. The URL for an attachment should be "anexo.ashx?anexo=<number>" on every domain, including d2015.localhost.

In the Anexos class, the URL builder returns "anexo.ashx?anexo=" followed by drwRam["Nº"] in two cases: when "Tipo almacenamiento" is "0", and when "Nombre archivo en disco" is non-empty. Further down, the code builds the on-disk path from drwRam["Cód_ cliente"] and drwRam["Extensión archivo"], falling back to a NOCLASIF folder when the client code is empty. It then checks Datos.ExistsFile. All of these indexers use the raw column names. For a domain whose schema spells them differently, the lookup fails on that domain. The class probably already has a GetConverted(dominius, name) helper that maps a logical column name to the per-domain one. That needs a check, but if it does, the fix is to send these three names through it with the dominius already in scope. I would not special-case the domain inline or rename columns in the query. "Tipo almacenamiento" and "Nombre archivo en disco" evidently resolve as they are, so I leave them alone.

A test should pin down that FormatURLContrato("T002","EMP01","P01","C01","d2015.localhost") returns "anexo.ashx?anexo=5". It should also check that FormatAdjuntoContrato for T003 gives the same icon markup on both localhost and d2015.localhost. That way the mapping does not change the output on the default domain.